The shield from God_Skill_6 disappears too early. Its pulsing fade animation, which ends by removing the shield, runs for only half of the buff's configured lastTime (a lastTime of 3 lasts 1.5 s). The shield should stay on screen for the buff's full duration.

Once sp finishes fading to 1 and god_bg_disappear is called, the code reads the buff's data and sets the yoyo loop count as lastTime × 2. Each fade half (sp.DOFade to 0.7 over .25f) lasts 0.25 s, so one second needs four loops, not two. The comment even says so: lastTime 3 gives 6 loops, which is 1.5 s. Remove_Shield runs in the loop tween's OnComplete, so the shield goes away at half of lastTime. I will change the multiplier to 4 and update the comment so lastTime 3 gives 12 loops, or 3 s.

I could lengthen the tween to 0.5 s instead. But that changes how fast the shield pulses, and the bug is the duration, not the look. Mathf.RoundToInt still handles fractional lastTime values. With four loops per second, an even count ends at the starting alpha. A test should check that the shield is removed after lastTime seconds and that Remove_Shield still runs exactly once, to balance the count raised in StartAttack.